A car wash bay currently counts as occupied only once the vehicle's inventory is confirmed. A freshly received car with its inventory still unconfirmed leaves the bay looking free, so a second car can be received into it. A received vehicle should hold its bay until it is finished.

The existing test already shows that a second vehicle is refused in a bay while the first is in process, and accepted once it is finished. It only checks that after ConfirmInventory, though. Right after ReceiveAsync, the bay probably counts as free, because the occupancy check likely looks only at the in-process state and not at the received state. I want the received state to count toward occupancy as well. I would rather widen that same occupancy rule than add a separate guard on the receive path, so that the patio view and the refusal message stay consistent.

The test gets renamed to cover both states. Right after receiving AAA111, it tries to receive BBB222 and asserts that /Lavadero/Patio shows "Ese puesto ya tiene un vehículo en proceso." Then the existing flow continues: confirm inventory, refuse again, finish, accept. The restaurant gets the same idea: a checked-in reservation should mark its table as occupied on the map.